The tutorial-trigger handling in this Unity script has clutter that makes it harder to read than it needs to be. The trigger lookup carries a redundant cast. The message string is declared as null and then assigned on the next line. Euler-angle vectors go into throwaway locals that are used once. I want this block tidied so it reads plainly, with exactly the same runtime behaviour: same text, same placement, same rotations.

When the hit object is tagged "TutorialInfoItem", the code gets the TutorialTrigger's info. To do that it casts hit.transform to Transform, which is already its type, before calling GetComponent. It then declares message as null and assigns gameMain.ReadLine(info.tutorialName) straight after. Later, for the message text, it builds a local rot of (0, 90, 0) only to pass it to q.eulerAngles. The pointer branch copies pointerRot into rot0 for the same single use. None of these intermediates do anything. I'll drop the Transform cast, declare message at the point it is assigned from ReadLine, and pass the vectors straight to eulerAngles.

The point is to keep behaviour identical. The null initialiser is overwritten before any read, so removing it changes nothing. The "tutorial" check and the rest of the message logic stay as they are. Assigning pointerRot directly is the same as assigning it through a copy, because Vector3 is a value type. The read-modify-write on the Quaternion stays, since localRotation returns a copy. Nothing outside these lines needs to change. There's no new logic to test, but a manual check should confirm that a tutorial trigger still shows the right message, rotated to (0, 90, 0), and that the pointer still gets pointerRot and blinks.